Every search control that filters by supplier or customer loads its own drop-down list. Each one overrides the setup step and repeats the same service call and the same blank-first list building. This duplication shows up across the purchase order, supplier invoice, paid payment, received payment and quote search panels. The wanted outcome is that any search control can declare a supplier or customer drop-down and have it filled on setup without writing that loading code again.

Today each find control, such as FindSupplierInvoiceControl, builds its supplier box with Combo("Supplier", null, "SupplierName", "Id") and overrides Setup. The override calls Agent.AccountPayableService.FindSupplierSummary and passes the result to List, which puts a blank SupplierSummary in front. The customer controls do the same through FindCustomerSummary. The quote control fills two boxes from one call. So the proxy, DTO and request imports and the same Setup body appear in every control. I want DateSearchControl to own this work. It keeps lists of the supplier and customer boxes that subclasses register through helpers, and a single non-virtual Setup fills all of them.

With this design, a control that has no party boxes makes no service call, because Setup first checks that its list has entries. Several boxes of one kind share one response, which keeps the quote control at one call. Each box gets its own list instance as its DataSource. If a call fails, the boxes stay empty, as they do today. Setup is no longer virtual, so any other subclass that still overrides it needs a look. A test should check that a control with two customer boxes calls the service once and that both boxes start with a blank entry.